In the location conditions view, the Save button can stay disabled after conditions are loaded or edited. Users cannot save changes they have clearly made. The button's enabled state should follow whenever the location conditions list is reloaded or changed.

SaveLocationConditionsCommand's can-execute probably depends on LocationConditionListChanged and on state that the load path sets up. That path calls SetIsEnabledPropertyChangedEventHandlers, SetNbrOfLocationsWithoutCondition and SetEventKindsState. The condition property-changed handler sets LocationConditionListChanged = true for any property change on a condition, not only IsEnabled. Neither place tells the command that its can-execute result may have changed. A bound button therefore keeps its old enabled state until something else happens to requery it.

The fix is to call RaiseCanExecuteChanged on SaveLocationConditionsCommand at the end of the load routine and right after the flag is set in the handler. I prefer this to a general CommandManager requery, because it is explicit and follows the command's own pattern. Raising it after every property change is cheap. The integration selection and refresh work in the other view models is a separate issue. A test should load conditions, change a condition property, and assert that CanExecuteChanged fires and CanExecute becomes true.